The nested operation class that starts the selected task quickly and creates its default activity is named with a stray "2" suffix. Nothing else in the file needs that suffix, so it reads like a leftover from a replaced version and misleads readers. The class should have a plain, descriptive name with no behaviour change.

Today StartNewTaskQuickly builds an OperationQuickTaskStart2 from SelectedTask and then reads its AddedActivityId. The class itself is a nested FwkOperation that holds the IBrowseTask and fills the activity id through an out parameter in Execute. The suffix suggests a second or newer version, yet I am not aware of any first version it needs to be told apart from. It is noise and makes people go looking for a sibling. I am dropping the suffix rather than choosing a whole new name, because "quick task start" already says what the operation does and matches the method that uses it.

This is a pure rename. The class declaration, its internal constructor, and the single construction site in StartNewTaskQuickly all change together. The summary comment and the Execute logic stay as they are. The class is nested and its constructor is internal, so outside code probably does not refer to it. I will still search the project for the old name, and for any clash with an existing OperationQuickTaskStart, before building. There is no behaviour to test, so a clean compile is the check.